Opening My Account from the profile menu loads the web page with the encrypted session value in the address. That value includes the user's password, and anything that records addresses, such as server logs, browser history and proxies, keeps a copy. The page should still sign the user in, but the session value should be sent in the request body and never appear in the address.

Right now the "MyAccount" branch of ProfileWebView joins the email, password, skin id, a zero and a random string. It encrypts them and sets liveSource.Url to BaseURL plus "/myaccount/setSession2.asp?sid=" and the encrypted value. It shows the loading htmlSource for a second, then switches the Browser to liveSource. The existing test checks that the address starts with that prefix and checks a minimum length for the sid. A UrlWebViewSource can only do a GET, so the address is the only way to send data with it. My plan is to swap it for an HtmlWebViewSource whose page holds a POST form for setSession2.asp, with sid as a hidden input, and submits itself on load. The loader and the delay stay as they are. The encrypted value was escaped to sit in a query string, so I unescape it before putting it in the field and let the form encoding handle it. Someone still needs to check that setSession2.asp reads sid from a posted form and not only from the query string.

The test needs a helper, alongside Url, that returns the Html of an HtmlWebViewSource, or an empty string otherwise. The loading page is also HTML, so the test waits until the content contains "<form". It then matches the form's post method, its action (with BaseURL passed through Regex.Escape, since it contains dots), and a hidden sid of at least 20 base64 characters. It also asserts that Url is null, so no address carries the session.